Nothing checks that the names given to a country's new players (youth intake, regens, staff) vary. If name generation collapsed onto one forename or surname, every newcomer would look alike and no test would catch it. Add a test that fails when generated names stop varying.

Generator.GetPlayerName takes an id, a date and a country data id, and returns a "forename,surname" string. The comment I am writing says it builds that name from a forename and a surname of the data file's players of that country, and that it seeds its randomness from the id and date. Since the seed depends only on those inputs, I can call it with fixed ids (10000 plus i) and dates spaced 37 days apart. The twenty results are then the same on every run, so the test is deterministic rather than flaky. I take the country from Club.GetCountryDataID(Mine.ClubID) so the test uses a country that really has players in the data.

The test splits each result on the comma. It asserts that there are at least five distinct forenames and at least five distinct surnames among the twenty. This threshold is loose enough that ordinary collisions do not fail it, but it still catches a generator that returns one fixed name. I put the joined list of names into the assertion message so a failure shows what was produced. No production code needs to change.